The printer connection check currently goes through a wrapper in the NetAccessLibrary layer, which adds a needless hop between the device controller and the native NetAccessLib.dll. The hub should call the native check directly, the same way it already reaches its other native entry points. The check's results should stay the same: success, SNMP version answered, and access device type. Separately, the hub should be able to close printer handles and printer change-notification handles held as IntPtr.

Right now the device controller calls NetLib.PiCheckConnectPrinter, which just forwards to NativeMethods.PiCheckConnectPrinter in NetAccessLibrary. I want the hub's own native-methods class to declare the import against NetAccessLib.dll. I'll use the same BestFitMapping = false and ThrowOnUnmappableChar = true, and keep the same signature with ref resultVersion and ref AccessDeviceType, so marshalling doesn't change. Then the controller calls it directly, and the wrapper and the old import in NetAccessLibrary go away. I'll add a DLL_UTILITY constant next to the other DLL names. The other NetLib methods, such as PiGetListStatus, stay where they are. I should check that nothing else still calls NetLib.PiCheckConnectPrinter.

Alongside this, the existing ClosePrinter takes an int handle, which truncates on 64-bit. I'll add an IntPtr overload plus FindClosePrinterChangeNotification, probably for change-notification handles elsewhere in the hub. The int overload stays, because existing callers may depend on it. A test should confirm that the connection check still fills version and deviceType for a reachable device and returns false for an unreachable one.